When the current project changes or is closed while a pattern analysis is still running, the old analysis keeps going. When it finishes, its result is still handled as if it were current. A superseded or abandoned analysis should stop, and its outcome should be ignored, so stale patterns never reach the diagram.

Right now, starting a new analysis clears _analysedPatterns and disposes the previous _cancellationTokenSource without cancelling it, as the comment says. So the earlier RecognizePatternsAsync call never sees cancellation. Its ContinueWith(OnAnalysisFinished) still fires on success or failure, on a non-UI thread, and can write results over the newer analysis. The early return when CurrentProject is null just hides the chart and leaves any running analysis alone. I will cancel the old source before disposing it and also cancel it in the null-project branch. The comment about disposal has to be updated to match.

Cancelling alone is not enough. The plugin may ignore the token or finish just before cancellation, and the continuation runs whatever the task's outcome. So I wrap the continuation so it checks the token captured for that run and skips OnAnalysisFinished if cancellation was requested. Because each run captures its own token, I don't need to compare task references. There is a small race left: cancellation can arrive after the check passes. Tests should start two analyses back to back and confirm only the second reaches OnAnalysisFinished. They should also confirm that closing the project suppresses the pending result.